The event view has two crash paths. Closing the control while a background operation is still running disposes the cancellation source without cancelling it, so that work keeps going or later fails. Drawing a valid waveform for an event that has no RMS data, or only one voltage block, throws when it reads the wiring. Both should be handled cleanly, and the waveform should still be drawn.

In OnHandleDestroyed, if `_cts` exists and has not been cancelled, the code calls `_cts.Dispose()`. That never signals cancellation. Any task watching the token is not told to stop, and code that later reads `_cts.Token` or calls Cancel on it probably hits an ObjectDisposedException. I want cancellation here, so I'll call `_cts.Cancel()` instead. Whether the source also gets disposed somewhere else, for example where it is replaced, still needs a look.

In the waveform drawing, `is3P3W` reads `data.Rms.VoltageRms[1].Wiring` with no guards. It throws when `Rms` is null, when `VoltageRms` is null, or when the list has fewer than two entries, even though only the waveform is being drawn. I'll guard each step with a null-conditional and a `Count > 1` check. When the wiring can't be known, I'll fall back to the line-to-neutral legends "V A", "V B" and "V C" rather than skip drawing. A test should cover four cases: a null Rms, a single voltage block, a valid 3P3W block giving the AB/BC/CA labels, and destroying the handle while work is pending.